Match event type codes currently live as loose TYPE_* constants on the MatchEvent class. The match screen's event rows compare against them when choosing a player name and an icon. Because they are plain constants on the event data class, it is easy to mix them up with other code sets, such as set-piece taker kinds, and nothing groups them as one defined set of event kinds. Event types should be a dedicated, named set that the match screen refers to. Each event's displayed name, side and icon must stay exactly as they are today.

The match screen row code reads matchEvent.type and compares it with MatchEvent.TYPE_GOAL, TYPE_PENALTY, TYPE_SHOOT, TYPE_REPLACE_PROCESS and TYPE_WHISTLE. From that it picks whose name to show. Shooting events use the player in from. Substitutions show "outgoing->incoming" using both from and to. A whistle still looks up a player so the row lands on that player's team side. The code then runs a switch over goal, injury, red and yellow card, substitution, whistle, corner (marked as not used for now) and penalty to pick the sprite. The codes are bare constants on the data class. The taker kinds are moving into their own SquadTakerType enum in view.common, and event kinds deserve the same treatment so the two sets stay apart.

I'm moving the event codes into a MatchEventTypes grouping and pointing this file's comparisons and case labels at it. The branch order, the from/to lookups and the sprite choices stay the same. The switch uses these values as case labels, so whatever MatchEventTypes turns out to be, its members must stay compile-time constants. If it becomes an enum, matchEvent.type has to become that enum too, or every comparison here breaks. The numeric values must stay the same as the old TYPE_* values. Events built or stored elsewhere probably still carry the old numbers, and any drift would silently change icons or names.

Other users of the MatchEvent.TYPE_* constants probably exist in the match engine and in other views. Each one needs to move to the new set before the old constants can go, and I still need to find them all. A test should build one event of each kind and check the resolved player name and the chosen sprite. The substitution name string and the whistle's side choice are the cases most worth pinning down.